The config screen decides whether the speed option is greyed out and forced to its default by reading a save-data slot through a bare number. That number says nothing about what the slot means. The same check should name that save slot everywhere it is used, while the screen behaves exactly as it does now.

In the drawing code for the config screen, the CONFIG_SPEED row at col 0 checks apdat_.sysSave_.ints[11]==0. When that holds, the cell is drawn in grey (128,128,128) instead of the normal dark colour, and its value is forced to 0. The key-handling code for the same screen blocks left/right changes on CONFIG_SPEED under the matching condition. So there are at least three places using the same raw index, and a reader cannot tell what slot 11 holds.

I'll replace the literal with the named constant TYPE_TEST2 in both spots here and in the input handler. The constant must resolve to the same slot, probably 11, or the speed row's behaviour shifts. I'm not adding a helper method, because an index rename keeps the change small. A quick check should confirm two things. With the slot at zero, the speed cell is grey, reads 0 and ignores left/right. With it nonzero, the cell draws and edits normally.